The product's sharing feature is now called Dravelia, but the client-side service contract still exposes it under the old Veam names: fetching the send payload, reporting a local send, forwarding, and replying to a shared item. Anyone writing client code has to know the legacy name, and the payload item type still carries it too. These operations and that type should use the Dravelia name in client code. The server is not being changed, so the messages the client sends must still match the Veam action URIs the service already expects.

The service contract interface declares each operation three times: a synchronous method, a Begin method with AsyncPattern set to true, and a matching End method. Four of these operation groups still use the old product name: GetVeamSendPayload, ReportVeamLocalSend, ForwardVeam and ReplyToVeam. The first one returns an array of TelmeToPackage.VeamLocalSendItem. Every attribute carries an explicit Action and ReplyAction pointing at the tempuri ITelmeToService addresses with the Veam names in them.

The goal is a client-facing rename. The server keeps its existing contract, so I keep every Action and ReplyAction string exactly as it is and change only the method names and the payload item type. The explicit Action keeps the SOAP action header the server routes on unchanged even though the method names move. Editing the action URIs as well would look more consistent, but it would break calls against the current service. I also need to check whether the request and response body wrapper elements follow the method name when no Name is set on OperationContractAttribute. If they do, the server may still expect the Veam element names, and I should pin Name on these attributes rather than assume the actions alone are enough.

The async pattern is strict about naming. WCF pairs BeginX with EndX and folds the pair into the synchronous X of the same operation, so all three names in each group must move together: GetDraveliaSendPayload, BeginGetDraveliaSendPayload and EndGetDraveliaSendPayload, and the same for ReportDraveliaLocalSend, ForwardDravelia and ReplyToDravelia. If only one of the three is renamed, the contract fails when it loads rather than when it compiles, so a clean build is not enough proof. The parameter lists stay as they are, including the failedRecipientIDs array and strClientSummary on the report call and the typed AjaxServiceRecipient array on forward.

The interface is implemented by the partial TelmeToServiceClient. Its pieces are spread over several files, and each of them must be renamed to match. That covers the public sync, Begin and End wrappers that call base.Channel, and the private OnBegin and OnEnd helpers used by the event-based Async methods. The OnBeginForwardDravelia helper unpacks inValues by position, with index 2 cast to AjaxServiceRecipient[], so the Async method that builds that array has to keep Recipients at the same position. Any completed-event names, event-args types or callback delegates that carry Veam need the same treatment. The VeamLocalSendItem type has to become DraveliaLocalSendItem wherever it is declared. If it is a data contract, its serialized name probably needs pinning to the old name so that the payload still deserializes. After that, every caller across the solution needs a search for the old identifiers.

I am also clearing up nearby build issues in the same area. Some of the partial client files repeat DebuggerStepThrough and GeneratedCode attributes; applying a non-multi-use attribute on more than one part of a partial class is a compile error, so I drop the repeats while leaving whichever part owns them. There are also stale using directives, an S3Bucket alias to settle which type that name refers to, a service address setting, a corrected result type for IsChannelNameAvailable, and the download status comparisons that need to use the current enum name.

For tests, the first step is to create a channel for ITelmeToService and confirm that the contract description loads with the renamed async pairs. The test should also assert that each renamed operation still reports its original Veam Action and ReplyAction. If I pin wrapper names or data contract names, a serialization test should check that the emitted element names have not changed. A round trip of ForwardDravelia through its Async path would show that the argument order in inValues still lines up.